The ticket-line label code decides whether to append the wildcard name by checking for a bare modality value of 2. That magic number hides which product kind gets the "12 - ABC" label. It should be expressed in terms of the product kind it means, keeping today's labels the same.

Right now the label builder returns DisplayName alone unless line.Source.Modality equals 2. When it is 2, it appends " - " plus the wildcard name, cut to WildcardNameLength characters, with null treated as empty. A reader has to know that 2 means the stylized lottery. The same literal also appears in comments elsewhere ("modality 2"), so it is easy to drift. The rest of this cleanup is replacing literals with named values, such as interval and padding constants, status names and RaffleBoard.AllTurns. Here the matching name is the ProductKind enum in LormeMex.Core.Lotteries, so I import that namespace and compare against (int)ProductKind.StylizedLottery.

I use a cast and do not change the type of Modality. Modality is an int on the source, and changing it would reach beyond this view. This only preserves behaviour if ProductKind.StylizedLottery really has the value 2, and I still need to confirm that. A test should pin it down: a modality-2 line with wildcard "ABCDE" gives "12 - ABC", a null wildcard gives "12 - ", and any other modality gives DisplayName unchanged.